The screen list gives wrong audio and video flags. Every screen shows the audio and video settings of the last channel, even screens that channel does not use, and a screen with no channels on it can still claim audio or video. Each screen should report audio and video only when a channel placed on it has them.

Today the loop over channels starts at index 1. On every pass it overwrites local_HasAudio and local_HasVideo with the current channel's settings before checking ScreenIndex against count. Afterwards the flags hold the last channel's values whether or not that channel sits on this screen. So every screen reports the same flags, which are wrong for most of them. Allocated is set only inside the ScreenIndex match, so it is already correct. The fix is to move the flag updates inside that same match and OR them together. Then several channels on one screen combine, and a screen nobody uses stays false.

The skip of channel 0 stays as it is. The comment needs rewriting to describe the new meaning. A test should move every zone to a screen that does not exist, then read back a real screen and check that Allocated is 0 and HasAudio is false.